The sign-in panel's code uses throwaway local names: the config record for a day is called `test`, and the list of gift IDs is called `mL`. Readers have to work out what each variable holds, which slows down review and maintenance. Behaviour should stay exactly the same. Locals in this file should just describe their contents, in line with the same cleanup in the other UI panels.

In `SignIn`, the `SEHSigninData` entry pulled from `ConfigDataT<SEHSigninData>.dataMap[_date]` is bound to `test`. It is used to fill `typeDic` with its `signinType` and `signinItem`. The loop over days 1 to 30 that builds the item grid does the same lookup, also under `test`, then casts `signinType` to `SigninItem` for `SetItem`. `ShowGift` builds a one-element list holding 6 in `mL` and passes it to `UIManager.Instance.GiftClickList`. Nothing is wrong at runtime. The names simply hide intent, and `test` reads like debugging leftovers.

I'm renaming only, to `signinData` and `giftList`, with no logic, indices or arguments touched. `giftList` matches what the other panels' gift helpers use. In the loop I need to avoid clashing with the existing local `signinItem` (the `SigninItem` enum value) and with the field name `signinData.signinItem`. `signinData` does neither, so both stay unambiguous. Each renamed local lives in its own method or loop scope, so no other file or caller depends on these names. There is no new behaviour to test. A compile plus a check that the sign-in grid and the gift popup behave as before is enough.